UI code everywhere reads its palette values (window background, the blue accent colour m_MFBlau, foreground, menu and list item colours) from IxdaTor, a class whose name says nothing about colours. Colour access should go through a dedicated, clearly named colours holder so the theming source is obvious and kept in one place.

This frame-building code sets LFrame.BackgroundColor from IxdaTor.m_ColorWindowBackground. When m_bShowRahmen is set, it also sets the border colour from IxdaTor.m_MFBlau, along with shadow, a corner radius of 5 and a margin of 8. The same two fields, plus m_ColorForeground, m_MenuBk, m_ListViewItemColor1/2 and others, are read the same way across controls, pages, list views and document views. I am moving them to a CColors class with identical member names. That keeps each call site a plain rename and avoids wrapping IxdaTor or adding a forwarding layer that would leave the unclear dependency in place.

Here only the two colour references change. Visibility, content and the border-off path, which keeps the Xamarin.Forms defaults, stay exactly as they are. Every other user of these IxdaTor colour members needs the same rename, and CColors must give the same values at startup, including any theme switching. A check should confirm that frames render with identical background and border colours with and without m_bShowRahmen.